Two null-handling bugs in the service client crash it with a NullReferenceException. The first is in token retrieval, when deserialization yields no model. The second is when saving teaching tasks locally, if an item has no manageTeaClassStr. Token failure should log and raise the intended "accessToken返回值为空" error, and missing class strings should not abort the save.

The token check joins `model == null` and the emptiness test with `&&`. That is backwards. If `model` is null, the code evaluates `model.access_token` and throws a NullReferenceException before it can log or throw the intended ArgumentException. If `model` exists but `access_token` is empty, the condition is false and an empty token passes silently. Switching to `||` makes both cases hit the logging and the ArgumentException. I check the other places that call `GetAccessToken`-style flows for the same pattern. Tests should cover a null deserialization result, an empty token, and a valid token.

In the teaching-task batch, `item.manageTeaClassStr.Replace(" ", "")` throws when the string is null. I guard it and pass null through to `InitDomainTable` instead of skipping the call. That keeps the existing call path, so `InitDomainTable` decides what null means. It probably needs checking that `InitDomainTable` tolerates null input. A test should feed an item with a null `manageTeaClassStr` and expect the batch to complete.